In the soil and contamination layer grids, new layers go wrong under Mono. As soon as the new-row line is entered, the new row is given its IDModel and a fresh ID, even if nothing is typed yet. Mono's grid can then write that half-empty row on its own, or drop it, outside the model's control. The result is stray or lost layers and used-up IDs. A new layer should get its IDModel and ID only once the user actually enters a value in it. Both grids should behave the same way.

Today each grid has its own UserAddedRow handler. For dgvSoil and for dgvContamination it posts a BeginInvoke that first calls KeepNewRowLine. It then finds the list's new row through NewListRowIndex. If that row has a row above it and its ID is still DBNull, it copies IDModel from the row above and assigns an ID, from getMaxLayerID or getMaxContLayerID. The two handlers are near copies that differ only in the grid, the binding source and the ID function.

The trouble is timing. UserAddedRow fires under Mono just because the current cell reaches the new-row line, not because anyone typed. Filling IDModel and ID at that moment turns an empty placeholder into a row that looks edited. Mono's grid may then commit it, or discard it, on its own. The reset cleanup for untouched rows probably also has a harder time telling such a row from real input. The ID drawn from getMaxLayerID is spent either way.

My plan is to split the two jobs. UserAddedRow becomes one handler for both grids that only posts KeepNewRowLine for the sender. The IDModel and ID assignment moves to a shared CellValueChanged handler. That event fires when a value is really entered. The handler takes the grid's DataSource as a BindingSource, runs the same index and DBNull test, and picks getMaxLayerID or getMaxContLayerID by checking whether the sender is dgvSoil. NewListRowIndex now lives in Globals, so the private copy in frmMain goes away and both places use the shared one.

CellValueChanged fires for edits on any row. The handler only acts when there is a new list row, it is not the first row, and its ID is still DBNull. So edits to existing rows, and later edits to the same new row, change nothing. If writing ID through the list raises CellValueChanged again, the ID is already set by then, so it does not loop. The cast to BindingSource assumes both grids stay bound to binding sources, which they are today.

A test on Mono should enter each grid's new-row line and leave without typing, and confirm that no row is written and no ID is used. It should then type a value and confirm the row gets the IDModel of the row above and a single new ID. It should do the same in the contamination grid and check that the contamination ID function is the one used. On .NET the behaviour should not change, since KeepNewRowLine does nothing there.